The event handlers in this user control have names and summary comments that don't match what they handle. The handler for the tree's row-check event is named as if it handled a Loaded event of some other control. The split button's click and item-selected handlers carry names from controls that no longer exist. The row property-changed handler refers to an "installation update" control. Anyone reading the wiring in the constructor, Dispose or ClearTree gets misled about what fires what. Please rename these handlers and fix their comments so each one plainly says which control and event it serves. Behavior must stay exactly the same.

Right now the control wires four handlers whose names point elsewhere. TvUpdateManager.RowCheckChanged goes to GchipControl_Loaded, and its summary says it handles the Loaded event of UCRecommendedUpdates. splitBtnGetSWUpdates.SplitBtnClick goes to BtnUpdateGeneralUpdates_Click. SplitBtnItemSelected goes to SplitButton_Click. Each row's PropertyChanged goes to InstallationUpdate_PropertyChanged. The bodies look right for their real events. GchipControl_Loaded casts e.DataItem to DownloadAndInstallViewModel, the other handler switches on the sender string, and so on. So the code works, and the only problem is the names.

I'll follow the usual WinForms convention of control name, underscore, event. That gives TvUpdateManager_RowCheckChanged, SplitBtnGetSWUpdates_Click and SplitBtnGetSWUpdates_ItemSelected. The rows have no single field name, so that handler becomes Row_PropertyChanged. I thought about dropping the SplitBtn prefix from the event names, for example SplitBtnGetSWUpdates_ItemSelected instead of _SplitBtnItemSelected. That is shorter and still clear, because the doc comment spells out the exact event, SplitBtnItemSelected or SplitBtnClick. Each summary gets rewritten to name the real source control and event.

A rename like this has to touch every subscription and unsubscription together. If it doesn't, a -= line could point at a method that no longer exists, or quietly fail to remove a handler. In this class that means the three += lines in the constructor, the three -= lines in Dispose, the row.PropertyChanged += where rows are added, and the -= inside ClearTree's ForEachRow lambda. There's also a doc comment on the menu-key fields that names SplitButton_Click as the method switching on the two keys, and it needs to follow the rename. A designer file or another partial might also reference the old names, so I should search the project for all four identifiers before finishing.

The edge cases are all about pairing. A handler added under one name and removed under another won't compile once the old name is gone, so the compiler catches most mistakes. Still, I want each += to have a matching -=, so Dispose and ClearTree release exactly what the constructor and row setup attached. No signatures change: RowInteractedEventArgs, PropertyChangedEventArgs and EventArgs stay as they are, so the delegates still bind.

There's nothing new in behavior for a test to capture. A useful check is that ticking a row still reaches the row-check handler. Clicking the split button and choosing each menu key should still run the same actions. After Dispose or ClearTree, raising those events should no longer call into the control. That confirms the renamed subscriptions still match up.